If a player logs in with a password account, agrees to link a wallet, and then picks "login as guest" instead, the lobby treats them as that password account. They should enter as an ordinary guest with a guest name. Otherwise a guest session carries someone else's identity.

In MoralisAppManager.Logout, `user = null` sits inside the `IsConnected()` branch. The user is cleared only when a wallet session is signed and gets disconnected. When a password login is waiting for its wallet link, there is no signed wallet state yet. So choosing guest probably runs a Logout that skips the branch and leaves `user` holding bob. The lobby player then comes out as bob rather than a guest. I keep the disconnect and the wait loop conditional, because they only make sense for a connected wallet. I move the clearing of `user` outside the branch so it happens on every logout, and reword the comment to say so. I still need to check whether anything else reads `user` during the guest path before Logout finishes.

The test adds bob, logs in with the password, accepts the wallet link, then picks guest. It asserts the lobby player is a guest with userId "guest" and a display name starting with "Guest ".